The activity and field type enums now use one shared set of names, such as Running, Cycling, RunningTrainingTest, RunningTrainingFirstTest and Outdoor. This file still uses the old members Workout, Cross, Run, Bike and Stadium. Until it matches the rest of the project it probably won't build. It must also keep doing three jobs correctly: finding the latest test session from the last 30 days, listing test sessions from the database, and awarding fit points to qualifying sessions. Users should get the same history and points as before, under the new type names.

Three places in this file still use the old enum members. The first finds the most recent activity started within the last 30 days whose type is Workout or Cross. The second is a SQLite-net query that filters on the same two types. Its comment notes that this filter runs in SQL, while the others run in memory. The third is the points check. It requires a Stadium field type and an average speed strictly between 2 and 22. It then accepts a Run over 15 minutes, a Bike over 30 minutes, a Cross over 30 minutes, or any Workout. Elsewhere, Workout and Cross have become RunningTrainingFirstTest and RunningTrainingTest, the two test sessions the service and activity code now dispatch on. Run and Bike have become Running and Cycling, and field types now use Outdoor and Indoor.

I am mapping each old member onto its new counterpart and not redesigning the logic. The durations, the 2 to 22 speed window, the 30-day window and the operator grouping all stay as they are. The && and || precedence that the comment spells out still decides which sessions score, and that must not shift. For the field check, I read the stadium case as Outdoor. This matches how the activity screen now defaults to Outdoor where it used GPS. The comments here still describe stadium, Run, Bike, Cross and Workout, so they probably need a wording pass.

The risky part is stored data. The query compares enum values as integers, so if the renamed members carry different numbers, old rows could fall out of the filters or be counted wrongly. The enum definition and any migration still need a look. A test should pin three things. A 20-minute Running session at outdoor speed scores, and a 20-minute Cycling session does not. Both test types come back from the SQL query. The latest-test lookup ignores sessions older than 30 days.